When a camera has no audio, the play-audio toolbar button and the "play audio" context menu item stay enabled whenever the stream is playing. Users click them and nothing useful happens. Both controls should be disabled unless the device's check result reports audio as available. Then the UI reflects what each camera actually supports.

Right now the toolbar refresh sets btnPlayAudio.Enabled purely from isPlay, which needs dn and sb to be non-null and the device operation to be Play. The context menu handler enables miPlayAudio when isPlay is true and dn.IsPlayWave is false. Neither checks whether the device has audio, yet dn.Device.GetCheckResult() exposes bAudioEnable. I'll add that flag to both conditions. The && short-circuit means dn is already known non-null when isPlay is true, so dereferencing dn.Device is fine. I probably want to confirm that Device and its check result are always populated for a playing node. I'm leaving miStopAudio alone: if a wave is somehow playing, stopping it should stay possible. miReexamineAudio also stays enabled whenever dn exists, so the user can re-run the audio check. The icon index for btnPlayAudio is unchanged.

A test should pin down that for a playing device whose check result has bAudioEnable false, both the button and the menu item are disabled. With audio enabled, they behave as before. The test harness's File.Copy of LiveProbe.exe now overwrites an existing copy, which probably helps repeated runs into the same directory.